The quantity-dialog test helper sets the model quantity by writing straight into the grid's backing DataTable. That bypasses the dialog's own handling of typed input, so the tests don't exercise what a user actually does. The quantity should be entered the way a user would: by typing into the cell.

Right now SetQty closes the editor on gridView1, takes the DataTable behind gridControl1, and assigns qty to row 0 in the model's column. Any key-handling or edit logic the dialog attaches to the grid editor never runs, so a test can pass even if typing a number into the cell is broken. I want to focus the model column, open the editor, and find the editing control. That control looks like a DataGridView's EditingControl hosted inside the grid control. Then I raise OnKeyDown with the digit key (Keys.D0 + qty), set the text, and close the editor so the normal commit path runs.

This only works for a single digit, since Keys.D0 + qty covers 0–9. I'll say so in the summary comment. If any step throws, the dialog would stay open and could block later tests, so I'll close it in a catch and rethrow. A test should check that the entered quantity reaches the dialog's result after OK.